When a hidden process writes heavily to stdout and stderr at the same time, the combined output the runner returns can lose or garble lines, because both streams' handlers append to one shared buffer concurrently. Every line from both streams should be kept, and a test should prove it.

ProcessRunner collects stdout and stderr in one StringBuilder, and the OutputDataReceived and ErrorDataReceived handlers each call output.AppendLine directly. Those handlers run on thread-pool threads, and the two streams' handlers can run at the same moment. StringBuilder is not thread-safe, so concurrent appends can drop or corrupt text. The existing comment only warns that lines interleave in arrival order. I will lock on output around each append and reword the comment to say the handlers run at once. A ConcurrentQueue would be the heavier alternative and probably needs a later join. Arrival order stays as it is, and the progress reports stay outside the lock.

The current test runs in a test host that may have few free pool threads, so the handlers likely run one after another and the race never appears. To match the app, I will raise ThreadPool.SetMinThreads to 8, 8. Then I run sh with seq 300000 on stdout and seq 300000 on stderr, and wait for both. The test should assert that splitting Output on Environment.NewLine gives exactly 600000 pieces. Because AppendLine leaves a trailing newline, the split also gives one final empty piece. Whether that makes the total 600000 or 600001 depends on how Output is trimmed, which I still need to check.